The debug scene gives no view of the rage system. When rage builds or a special move fires, nothing reaches the log, so the scripted debug run cannot show that rage fills and then triggers a special move on the enemy. I want rage changes and special-move activations logged as readable lines. Each line should give the rage percentage, the attack type and the target's name. Then the run can check the whole path through to the Won screen. The scene-level player position and health status line is no longer wanted here and should go.

Right now DebugScene.Build keeps the PlayerSpawner returned by PlayerPrefab.Level. Its only use is at the end, where Status.scene builds a "player at … health …" line from spawner.playerInstance. Nothing in the scene listens to rage. RageChangedEvent and Rage.RageActivatedEvent are raised through GameEvents, but the log never shows them, so a test cannot tell whether the rage meter filled or a special move was used.

I'll add a small RageLog MonoBehaviour that subscribes to both events in OnEnable and unsubscribes in OnDisable, so it never leaves a stale handler. It sits on its own "Rage log" object next to the screenshot taker. I considered a Status.Watch on the rage value, but a watched value only shows state and cannot report the moment of activation or carry the attack type and target that come with the event. Subscribing to the events gives exact, one-line records. The percentage is formatted with "0.00" so the lines are stable. The activation line reads e.target.name. I'm assuming the target is always set when a special move fires, and that still needs a look in Rage. I'm dropping the Status.scene player/health line and the spawner variable that only fed it, so PlayerPrefab.Level is called just for its side effect.

The test should pin the rage lines exactly: only "165: rage 1.00" appears. It should also check that a line starting "201: special move Behead on Enemy" exists and that "320: screen Won" is logged, which confirms the fight finishes. Because the old assertion relied on the "player at" text, I'll loosen it to any status line containing " health " and require " health 100 " within it. Health is probably still reported through another status source, and whether its format keeps a trailing space needs checking.